The form tests look up child controls by name in many places, and each place repeats its own `Controls.Find(Name, True)(0)` expression. Some wrap it in a throwaway local lambda and some inline it. When a control is missing or renamed, the result is a bare index-out-of-range error that does not say which field was wanted or on which form. I want every test to look up controls by name the same way, through the shared test helpers, so the tests read consistently and any future change to lookup behaviour happens in one place.

In the NivZwirn tests, the ZWIRN Strecken and HRStrecken list forms fetch `viewStrecken` with `Frm.Controls.Find(..., True)(0)` assigned straight to a ListView. The single-Strecke forms each declare a local lambda, `Dim Feld = Function(Name As String) Frm.Controls.Find(Name, True)(0)`, and call `Feld("txtAP")`, `Feld("cmdNext")` and so on. The same pattern shows up in the LINIV, DigiAtlas and Job tests and in the PelroRix ErrCol test. Any improvement, such as a clearer message when a name is missing, would have to be made in every copy.

I'll use one shared `Feld(Form, Name)` in the test helper module, `Testhilfen`, and call it from all of these places. In this file that means dropping both local lambdas and passing `Frm` explicitly. The lambda closed over `Frm`, so the name could stay short, but it was redefined per `Using` block. An explicit form argument also works inside `Pruefe` callbacks, where the form arrives as a parameter `d` rather than as a local. That matters for the ElnolioJob and DigiAtlas tests. I keep the call sites unchanged in meaning: the `CType(..., ListView)` and `CType(..., Button)` casts stay where they were. The assignment to `Dim Liste As ListView` keeps relying on the implicit narrowing conversion it already used. That presumes the helper returns a `Control` and the project keeps Option Strict off, which I should check.

One wrinkle is that `NivLinivTests` already has private shared functions named `Liste` and `Feld`, and its `Feld` returns the control's text as a string. There I qualify the calls as `Testhilfen.Feld` so the private overload doesn't shadow the shared one. I leave that class's own signatures alone to avoid touching its many callers. In the PelroRix ErrCol test I'll also replace the Timer polling `Application.OpenForms` with the existing `MitDialogen` helper and `Pruefe`. That keeps dialog handling consistent too, and it needs `Feld` reachable there unqualified.

No behaviour under test changes, so the existing assertions are the check. The expected values must still pass: the list counts, `"3512900126/1"`, `"35129001251"`, `"-0.01537"`, and `cmdRueck` being enabled. Navigation via `cmdNext` must still show Strecke `"2"`. It is worth confirming the helper searches recursively like `Find(..., True)`, because `viewAufst` and the text boxes probably sit inside containers.